The literal-type enum that our message code uses has renamed its members: `Info` is now `Information` and `ForcedChoice` is now `YesNo`. Our message conversions and every model that posts a success literal still use the old names. Those callers need to work against the new names with the same behaviour, so that questions still map to questions and information messages still round-trip.

The message class converts both ways between a `Literal` and its own `TipoMensaje`. From a literal, `Error` and `Warning` map directly and `ForcedChoice` becomes `Pregunta`. Anything else falls to the default branch and becomes info, and a forced literal there becomes a modal. In the other direction, `Pregunta` produces `ForcedChoice`, and the default produces `Info` with `!Ligero` as the forced flag, so the two conversions round-trip for info. The enum no longer has those two member names, so these references and the many `LiteralManager.LiteralList.Add(..., TypeLiteralEnum.Info)` calls in the models need updating.

I rename in place rather than add aliases or cast numeric values. A straight rename keeps the intent readable, and a cast would break silently if the ordinals differ. I still need to confirm that `YesNo` really carries the old forced-choice meaning, because the default branch quietly turns any other type into info. The same rename must also cover the `ConfirmationMessage` in the TPV view-model.

A test should pin down three round-trips:
- `Pregunta` goes to `YesNo` and back to `Pregunta`.
- Info with `Ligero` true comes back unchanged.
- Info with `Ligero` false comes back unchanged.